In the two places that decide whether a control starts visible, the value read from the saved form properties sits in a variable named just `str`. That name says nothing about what the value means. The variable should get a descriptive name so the visibility logic reads clearly and behaves exactly as before.

Both blocks read `GetFormProperties(localAxIndex + 10)` into `str`. If the result is not an empty string, they parse it with `Convert.ToBoolean` into `bVis`. Otherwise `bVis` stays true. The surrounding try probably catches values that fail to parse. The logic is fine, but `str` hides the fact that this is the stored visibility flag, and the same pattern appears twice. I rename the local to `storedVisible` in both spots and change nothing else.

I considered pulling the duplicated block into a helper, since the code suggests it. I'm leaving that alone to keep this a pure rename with no behaviour risk. The only thing to check is that `storedVisible` does not clash with another local in either enclosing scope. A test should confirm that an empty stored value still gives visible, and that "False" still hides the control.